The lazily created critical section that guards the shared connections has a cryptic abbreviated name, CrtSctShrdCnctns, and callers in the shared-connections code reach it through pass-through wrappers in LorlaRel.RTL.__Global. We want the name to be readable, and we want callers to use the owning NDK global directly so the locking code is easier to follow.

Today the NDK __Global holds a static oCrtSctShrdCnctns field and a CrtSctShrdCnctns() accessor. The accessor creates the TCriticalSection on first use with Interlocked.CompareExchange, so concurrent first callers all end up with the same instance. The shared-connections code does not call these members directly. It goes through LorlaRel.RTL.__Global, which only forwards the method and exposes the field as a read-only property. The abbreviation is hard to read, and the extra hop hides where the lock actually lives.

I'll rename the field and the method to oCriticalSectionSharedConnections and CriticalSectionSharedConnections and leave the lazy CompareExchange logic exactly as it is. I'll point every Enter and Leave call, and every early-return null check on the field, at LorlaRel.NDK.__Global. The RTL forwarders then have no callers, so I'll delete them rather than rename them too. Keeping them would only preserve an indirection nobody needs. Because these members are internal, a build should catch any caller I miss, and I'll grep for the old names to be sure. The behavior stays the same. A test should confirm that repeated calls return the same instance and that the null checks still skip work before first use.